When a budget share is raised while some other shares are held, the unheld shares do not give way correctly. A share should never drop below zero: small shares should give what they have, and the larger unheld ones should cover the rest, so the total still adds up. Separately, the domestic news list should include the oldest item, the game-start message, which players expect to keep seeing.

The budget graph lets the player hold shares and raise one with the share arrow. Taking the increase from the unheld shares in fixed portions probably pushes small ones, like anti-corruption and aid, below zero, or leaves the total off 100. The rule I want is that each unheld share gives at most what it has. Anything it cannot cover is then spread over the unheld shares that still have room, which is not the same as a single proportional pass. I will pin this with a scenario on country 1: hold science and welfare, raise military by 20 %, and then read CDBudgetGraph. The expected shares are 43.0, 8.5, 8.5, 20, 0, 20, 0. The held shares stay at 20, the two small shares end at exactly zero, and education and environment split the remainder equally. Those exact values catch both negative shares and a wrong split.

The domestic news text probably drops its last and oldest entry, perhaps through an off-by-one when it builds the list. I will extend the political-system test so that, besides the newest news at the top, OVDomesticNewsText also ends with "The game has started. Lead your country well." followed by its newline. The fix should list every entry without changing the order.